Merging one job type into another from the job type setup's merge dialog goes through dbo.SysJobTypeMerge with UID, JobTypeId and ReplaceId. The settings module does the same merge through dbo.JobTypeReplace. The dialog should use that same procedure, without copying over the original, so both entry points merge job types the same way.

Today the LINQ-to-SQL data context for job types maps a SysJobTypeMerge method onto dbo.SysJobTypeMerge with parameters UID, JobTypeId and ReplaceId. The domain service's invoke method SysJobTypeMerge passes CurrentUser.UserID plus the two ids. It turns a non-zero return into an exception via ThrowExceptionFromErrorID. The procedure the settings module runs is dbo.JobTypeReplace, whose parameters are ResourceId, Id, Id2 and a CopyOverOriginal bit. So I am replacing the mapping rather than adding a second one next to it. I am keeping the usual FunctionAttribute and ParameterAttribute shape and the ExecuteMethodCall wrapper that returns the int ReturnValue as the error id.

The service method keeps its public name SysJobTypeMerge and its two parameters, so the client's generated JobTypeDomainContext call does not need to change. Internally it calls JobTypeReplace with the user id as ResourceId, jobTypeId as Id, replaceId as Id2, and false for CopyOverOriginal, because the dialog does not copy over the original. I should double-check the Id/Id2 order against what the settings module passes, since swapping them would merge in the wrong direction. The class summary comment also needs to name the new procedure. The customer group dimension update is being aligned the same way in its own context. A test should pin that the merge invokes dbo.JobTypeReplace with CopyOverOriginal false and the ids in that order, and that a non-zero return still raises the mapped error.